The hatch conversion command doesn't work well in two cases. Hatches on a locked layer can't be converted, because the command cannot open them for modification, so users have to unlock layers first. The pattern scale pre-filled in the dialog is also unreliable: it is read from a hatch after the drawing transaction has ended, and it is picked by an index that belongs to a different list. I want locked-layer hatches converted as well, and I want the pre-filled scale to always be the scale of the first listed hatch row.

Right now the hatch rows in HatchExtensions are collected inside a transaction. Once the transaction commits, the collection is replaced with a de-duplicated, semi-numerically sorted copy. Later, PatternScale is read from HatchExtensions[TargetHatchIndex].HatchObj. TargetHatchIndex is computed against HatchList, not HatchExtensions, so it only happens to be 0 when HatchList has items. The bounds check just avoids an out-of-range read. The bigger issue is that HatchObj is a Hatch database object that was obtained through a transaction that has already committed. Reading PatternScale from it at that point is probably invalid, or at best fragile.

My plan is to move both the de-duplication/sort and the scale read inside the transaction, just before Commit. The scale will come from HatchExtensions[0] after sorting, guarded by Count > 0. That way PatternScale is left untouched when nothing was collected, and the scale no longer depends on the unrelated HatchList index. TargetHatchIndex keeps its current computation for the target pattern selection. I'm not making the scale lookup index-based again, because the two lists don't line up. I'm also not caching the scale in HatchExtension, because that would mean changing that type.

For locked layers, the selection loop opens each hatch with OpenMode.ForWrite, which refuses objects on locked layers. I'll use the GetObject overload with openErased set to false and forceOpenOnLockedLayer set to true, so selected hatches open regardless of layer lock. The calling code still needs a look to confirm nothing there assumes a layer-lock check.

Tests should cover four things. First, a selection that includes a hatch on a locked layer gets converted. Second, the pre-filled scale equals the scale of the first row in sorted order. Third, duplicate pattern names appear only once. Fourth, an empty selection leaves PatternScale unchanged.